The business layer marks outcomes on its page results with the bare numbers 1 and 0. Readers have to remember which number means success, and typos go unnoticed. Every spot that sets a result should state success or failure by name so the intent is obvious and checked.

In this account query code, `pageResult.result` gets 1 when `resultEnts` has entries and 0 otherwise. A later spot uses a ternary that yields 0 when `pageResult.data` is null or has no rows, and 1 otherwise. The same habit shows up across the Account, Power, Sys and Product business classes. The fix is to assign `ResultType.Succeed` and `ResultType.Fail` in place of the literals.

I don't want to wrap this in a helper or reshape the branches. The goal is only the names, and the conditions stay exactly as they are. That includes the comment saying the loop has already added a row, so the ternary always yields success. I need to check how `result` is declared and what `ResultType` maps to. Any callers or serialized output that compare against 1 or 0 still need a look. A test should confirm that an empty or null query still reports Fail and a populated one reports Succeed, with the same values as before.